The slider tests in the Demo test suite each move a scroll bar by hand in three repeated steps. They look up the ScrollBar on the form by name, set its Value, and raise OnMouseCaptureChanged so the form treats it as a released drag. This boilerplate is copied into every test that touches a slider, and one test has it twice. That hides what each test is checking and makes it easy to drift from how a real drag ends. I want moving a slider in a test to be a single readable statement that names the slider and its target value, with the tests' behaviour unchanged.

Right now every slider test (srbDbd, srbSaturability, srbBlue, srbBrightness, and the later region test that moves srbBrightness and then srbRed) does the same thing. It calls Get<ScrollBar>(form, name), assigns Value, and then calls Raise(slider, "OnMouseCaptureChanged", System.EventArgs.Empty). The capture-changed event is what makes the form commit an adjustment and push a history entry. That is why the tests assert History(form) right after, equal to 1 for a single slide and 2 after the two slides. The real need is that this three-step ritual is a detail of how the form reacts to a drag ending, and it is repeated verbatim in each test.

I'll put one helper next to the existing mouse-simulation helpers in the shared test helper file, beside the method that raises Down and Up through Mouse. It takes the form, the slider's field name and the value, and performs the same lookup, assignment and event raise. I'm choosing a plain static method over a local lambda or a per-class helper because the mouse-drag helper already sets the pattern. Keeping both kinds of simulated input in one place means any future change, for instance if the form starts listening to a different event, is made once. The helper file uses EventArgs.Empty. That probably relies on a using System there, which needs a quick check so it compiles.

Behaviour must not change. The helper sets Value before raising the event, in that order, so the form sees the new value when it commits. Negative values such as -50 and -40 go straight through as they did before. The order of the two slides in the region test is kept, brightness first and then red. That matters because that test checks bitmapResultArray[1] for the brightness-only result and the shown image for the red-only result.

Nothing else needs to change in the tests. The assertions on History, the pixel checks and the Near comparisons stay as they are. The tests themselves are the check. If they still pass with identical expectations, including the history counts of 1 and 2 and the intermediate bitmap in slot 1, the helper faithfully reproduces a released drag. If Value were set after the event, or the event weren't raised, the history counts would catch it.